The generated API client code in Norlario.Pim.ApiClient names its request-building locals inconsistently. In this file, the list of query-string parameters is called `queryParamsList`. Elsewhere in the client, names like `queryParams`, `formParams` and `cookieParams` are used for different roles, so the same name can mean different things in different files. Anyone reading or maintaining an endpoint has to check each argument against the `CallApi` signature to see what is actually sent. I want every method to use one naming scheme that matches each collection's role in the request. Nothing about the HTTP requests should change.

Each method in this file builds a request the same way. It creates `pathParams` as a dictionary, `queryParamsList` as a list of key/value pairs, and `headerParams`, `formParams` and `fileParams`. It adds the optional query values, then passes the list straight into `Configuration.ApiClient.CallApi` in the query slot, right after the HTTP method. This covers the filter search, getting, posting and deleting publication objects, deleting nodes, getting and posting nodes, and the reorder call. The wiring is correct. Only the name stands out against the rest of the client.

The real problem is across files. In some sibling API classes, a dictionary called `queryParams` is actually passed as path parameters. In another, a list called `formParams` carries query values and a `cookieParams` dictionary fills the form slot. Those files are being aligned on one scheme: `pathParams` for the path dictionary, `queryParams` for the query list, and `formParams` for the form dictionary. Once that happens, keeping the `List` suffix here leaves this file as the one exception. So I rename `queryParamsList` to `queryParams` in every method here. Types, argument order and the conditions guarding each `Add` call stay the same.

I could leave this file alone, since its names are not misleading in the way the others are. But the whole point is that a reader can trust one name everywhere, and a single suffix difference invites a future copy-paste where someone declares both names again. Renaming the `CallApi` parameters instead would touch the shared client and still leave the call sites mismatched. A local rename in the methods is the smallest change that reaches the goal.

The risk is low because this is compile-checked. Any missed use of the old name fails the build instead of silently sending something wrong. The one thing to confirm is that no method here already declares a local named `queryParams`. Otherwise the rename would collide, or worse, point at the wrong collection. The declaration blocks in these methods list only `pathParams`, the query list, headers, form and file collections, so this looks clear, but I will check every method, not just the ones I touch most. The delete and reorder methods only pass an empty list, so there the rename is purely cosmetic. I also want the other API files in the project to end up on the same three names. Anything not yet converted still needs a look.

The query parameter keys stay exactly as they are: `applyNumberFormats`, `applyNumberFormatLanguageId`, `objectIds`, `nextPageOffset`, `ignoreMissingAttributes`, `checkAllLanguagesForNull`, `resolveTextconserve`, `parentTreeId`, `structureElementId` and `objectKey`. The same goes for the `ParameterToString` conversions and the null checks. Only the variable name changes.

A test should confirm that behaviour did not move. For a few representative methods, it should capture the request handed to the client and check that the optional values appear in the query string only when they are non-null. Good candidates are the filter search with `applyNumberFormats`, the object GET with `objectIds` and `nextPageOffset`, and the node GET with `parentTreeId`. It should also check that the path still carries the publication id and that the delete calls send no query parameters.